The shared base classes for database opdrachten are being renamed from the DhDb prefix to the AldeRen prefix. The item-mapping "insert all" opdracht still derives from and calls the old names, so it will not compile once they go. It needs to follow the new names with its behaviour unchanged.

Right now DhDbOpdrachtVoegAlleToeItemMapping derives from DhDbOpdrachtVoegToe. It writes every record in DhDbItemMappingSet.DHash with its own command. In the finally block it disposes that command through DhDbOpdracht.DisposeCommand, then calls UpdateCurDbNivo(DhDbFunctie.VoegToe). The base types now live under the AldeRen names, which the other opdrachten (item, NlsfbIcode, AlgObjectClusterRelatie) are switching to. So this class has to point at AldeRenOpdrachtVoegToe and AldeRenOpdracht.DisposeCommand. I'm not changing anything else in this file, and the command is still disposed on both success and failure.

The using DhDbData.Model directive looks unneeded once the base class is renamed, the same as in the sibling files, so I'll drop it. I still need to check that nothing else in this file uses a type from that namespace. A compile plus an existing insert-all run should confirm that every mapping is written and the command is disposed as before.